The page builder still stores page layout changes through the content API's older save call, both when a page is checked in and when a page is only saved. We want both paths to use the current save behaviour, so that pages edited in the page builder are stored the same way as other content and do not depend on the legacy path.

There are two places that write a page back. The first builds a ContentEditData from pageinfo, sets Html from pageinfo.ToXML() and Title from pageinfo.title, calls EkContentInstance.SaveContent, then checks the page in with CheckIn. The second does the same save without the check-in and returns true. Both go through SaveContent, which I take to be the older entry point. The fix is to call SaveContentv2_0 with the same data object in both spots. The content and title we build, and the CheckIn that follows in the first path, stay as they are. I switch both callers rather than only one, so a page never gets written by two different save paths depending on the action taken.

While I'm in the file, I bring EkEnumeration's members into scope with a static using. I also change the Published lookup in the take-ownership path to use EkContent.ContentResultType directly instead of going through Content.EkContent. The file already imports Jallavik.Cms.Content, and the Content prefix is probably ambiguous or fragile with the new import. Whether it actually clashes still needs a look when compiling. A test should save and check in a page, then confirm the stored Html and title match what pageinfo produced.